The shared WinForms pieces (user management, globalization, change tracking, progress dialogs and general controls) now live in sub-namespaces of WindowsControlLibrary. Their old homes, such as Benutzerverwaltung, Zephir.Globalization, Zephir.Änderungsverfolgung and Fenvito.Änderungsverfolgung, no longer resolve, and the Crownwood docking references are no longer wanted. This receipt form in BelegeModul must build against the new layout without any change in behaviour: the change-history view for receipts still has to open as it does today.

This form in BelegeModul imports Benutzerverwaltung, Zephir.Globalization, Zephir.Änderungsverfolgung and two Crownwood.DotNetMagic namespaces. ÄnderungsÜbersicht builds an ÄnderungsübersichtFormular and passes it the fully qualified Fenvito.Änderungsverfolgung.HistoryModul.Belege. Those types have moved under WindowsControlLibrary, so the old usings and the fully qualified reference stop resolving. The same move is happening across other modules. In Import and PPS, controls like ZephirTextBox and ZephirLabel now sit in WindowsControlLibrary.BaseControls, and in FiBuModul ProgressDialogAsync sits in WindowsControlLibrary.SpecialControls.ProgressDialoge.

The fix is to keep the code and rename the references. I swap the user-management, globalization and change-tracking usings for their WindowsControlLibrary counterparts. I add WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls.ProgressDialoge because this form probably uses helpers and progress dialogs from those areas. I also rewrite the fully qualified HistoryModul.Belege path to point at WindowsControlLibrary.Änderungsverfolgung.

I could write a plain using and drop the qualification on HistoryModul. But Zephir.Bestellung and other namespaces are still imported, so a short name might become ambiguous; keeping it fully qualified avoids that. The FiBu file uses an alias for Benutzerverwaltung to keep `Benutzerverwaltung.User.Current` calls working. I should check whether this file qualifies names that way too before relying on a plain using.

Dropping the Crownwood usings only holds if nothing here still needs them, and that needs a look. There is no new logic to test, so the check is that the project compiles and that opening the change overview still shows the receipt history.